The test scene builder can only place a trigger object along the z axis, so every trigger sits on the x=0, y=0 line. The star collider ends up at the origin. A test therefore cannot tell whether the star-pickup particles spawn where the star actually is or simply at the world origin. We want triggers that can be placed anywhere in 3D. The star and the final destination should sit at distinct, non-axis positions, so gameplay tests can check position-dependent behaviour reliably.

Right now the `Trigger` helper takes an optional float `z` and always sets the position to (0, 0, z). Task rings get z spaced 10 apart. PaintGate, WashGate and FinalDestination get fixed z values. The green pointers and the StarCollider get no value, so they sit at the origin. The gameplay test for gates, rings and stars asserts that `StarParticles(Clone)` appears at the star's position. With the star at the origin, that check passes whether or not the spawn code uses the star's transform, so it proves nothing.

I'm replacing the float with an optional `Vector3 position` that defaults to `default`, which is the zero vector. Callers that passed nothing keep their origin placement. I considered adding x and y floats next to z, but that makes the signature longer and call sites harder to read than passing a vector. The task rings keep their z spacing, now written as explicit vectors. StarCollider goes to (5, 0, 20) and FinalDestination to (30, 0, 50), so both are off every axis. I'm dropping the z offsets on PaintGate and WashGate. The gate tests fire the triggers directly by name, so their placement probably doesn't matter to them. I should still check that nothing else relies on the gates' old z values.

StarCollider is created under the `Star` parent. Setting `transform.position` gives a world position, so the particles should land at exactly (5, 0, 20) no matter where the parent is. The test should pin down that exact vector for the spawned particles.